The COM interop declarations for the CADView library mark their interfaces and members with raw numbers, such as TypeLibType 4160 and TypeLibFunc 64 or 1088. Nobody can read them without looking up the flag tables. One comment has already drifted: it claims 1088 includes a "default-member" flag and that this makes the indexed getter the object's default member. It does not. I want every such attribute across the library to state its flags by name, and the comments corrected to match, without changing the flag values or the binding behaviour.

Today every ComImport interface here is tagged with a TypeLibTypeAttribute built from a bare short. ICADViewXImages, ICGMImage, ICircle and IConverter use 4160. Hidden members such as LoadFromStream, SaveToStream, CreateEntity and FreeEntity carry TypeLibFuncAttribute 64, and get_Items carries 1088. The doc comments try to explain these numbers by repeating them. Because the numbers have no names, the comments are the only guide, and one of them is wrong.

The wrong one sits on get_Items. It says 1088 adds a default-member flag worth 1024 to hidden, which would make the indexed getter what an untyped client reaches through the object's default member. In TypeLibFuncFlags, 1024 is FNonBrowsable, so 1088 means hidden plus non-browsable. The getter is simply kept out of browsers. A reader who trusted that comment could draw wrong conclusions about late binding. The related ICADViewX declaration already calls 1088 FHidden plus FNonBrowsable, so the two files disagree with each other.

The fix that prevents this drift is to pass the enum values that the attributes already accept. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor taking TypeLibTypeFlags or TypeLibFuncFlags. FDispatchable | FDual is 4096 + 64, which is 4160. FHidden is 64. FHidden | FNonBrowsable is 64 + 1024, which is 1088. The numeric flags each attribute carries stay the same, and the dispids, member order and vtable layout are untouched. Keeping the shorts and only fixing the comments would be the smaller edit, but it would leave the same trap for the next reader. With named flags, the comments can stop repeating numbers at all.

I apply the same treatment everywhere the pattern appears, not just in this file:
- The event interfaces use 4096, which becomes FDispatchable alone.
- The coclass CADImageClass uses TypeLibType 2, which becomes FCanCreate.
- ILayout and ICADViewX get the same conversions.

In the comments I drop the literal numbers and name the flags instead. The get_Items comment is rewritten to say what FNonBrowsable actually does. The warnings about vtable order, the 32-bit OLE_HANDLE, and members that must not be removed stay as they are, because they are still true. The files mix spellings: some use the global:: prefix with the Attribute suffix, others use plain System.Runtime.InteropServices. I keep each file's style so the change stays focused on the flag values.

One subtle point is how the attribute is stored. The compiled attribute now records the enum-typed constructor instead of the short one. Code reading Value through reflection gets the same number. Anything that inspects CustomAttributeData constructor arguments directly, though, would see an enum-typed argument. That probably matters to nothing in this project, but it is worth a quick search before merging.

A test should reflect over the interop types and pin the numbers:
- TypeLibTypeAttribute.Value is 4160 for the dual interfaces, 4096 for the event interfaces and 2 for CADImageClass.
- TypeLibFuncAttribute.Value is 64 for the hidden members and 1088 for get_Items.

It should also assert that the DispId values and the declared method order of each interface match the current order. This confirms that making the flags readable did not reorder or drop a vtable slot.